After a controller action has been released and left idle, the next press is not reported as just pressed on the tick that first sees it; the action must be seen up for another tick first. Presses after a pause should register immediately.

In the digital action update, an action in RELEASED or JUST_RELEASED goes to JUST_PRESSED if it is held. If it is not held, it drops to INACTIVE. The existing comment says this means the next press needs one tick of the action seen up first. So after an idle stretch of at least one tick, a press is delayed, and a quick tap can be lost entirely. The fix is to keep the state at RELEASED when there is no press. The RELEASED branch then keeps handling a later press and gives JUST_PRESSED at once. I am not making the INACTIVE path more lenient. That path probably still matters right after a reset, before any tick has seen the action up. The PRESSED and JUST_PRESSED branch stays unchanged.

The existing page-switching test pumps the UI until the action reads RELEASED before pressing, which hides the delay. It should drive the ticks directly instead. It resets the controller, runs one tick that sees the action up and a second tick that leaves it idle, then adds the held action. It calls one more tick and asserts the launcher moved to the next page. Under the old behaviour the second tick would have dropped the action to INACTIVE, so this test pins the delay down.